The enemy code is full of bare numbers: the playfield width and height, the margin past the edge at which an off-screen enemy is dropped, how long an enemy stays invincible after a hit, the size of the enemy bullet pool, and the vertical offset where the map is drawn on screen. The same values are repeated across enemies, bullets, explosions, damage numbers and text, so changing the layout or tuning the game means hunting down every copy. I want each of these values defined once and shared, with the game behaving exactly as it does now.

In the enemy class these values are typed in by hand. The update step ends invincibility once `i無敵カウンタ` reaches 10. It frees an enemy whose sprite box, using `IＥＨサイズＸ`/`IＥＨサイズＹ`, is more than 50 pixels outside an 800 by 360 field. `MoveType4` bounces off 800 horizontally and 360 vertically, using `IＥ実半径`. `ShotAdd` scans and bounds-checks against 100 enemy bullet slots in `GAME.es弾`. `Draw` adds 30 to the Y coordinate so the field sits below whatever occupies the top strip. Player and enemy bullets repeat the same 800, 50 and 30, and the bomb, damage digits, explosions and floating text repeat the 30.

The problem is not a wrong result but drift. If the field grows or the HUD strip changes height, every one of these sites has to be updated in step. Missing one leaves an enemy bouncing off the old wall, or a sprite drawn 30 pixels off from its hitbox. The bullet pool is worse. If the length of `GAME.es弾` changes and `ShotAdd` still says 100, the scan either ignores slots or runs past the end of the array.

I'll put named values on `GAME`, which already holds the shared size tables, and use them here: a screen width and height, an off-screen removal margin, a maximum invincibility count, an enemy bullet cap, and a map base Y. I could put private constants in each class instead, but that only moves the duplication around. The point is that the bullet, explosion and text draw calls use the same map offset as the enemy.

For behaviour to stay identical, the new values have to equal the literals they replace: 800, 360, 50, 10, 100 and 30. The sign matters in the removal test. The left and top checks compare against the negated margin, so I write `-GAME.I消去余裕幅` rather than dropping the minus. Comparing ints with floats still promotes the same way it did with the literals. The bullet cap is the one that can actually break something. Its value must not exceed the length of `GAME.es弾`, or the scan in `ShotAdd` will index out of range. Ideally it is the value that array is allocated with, which still needs a look. The enemy bullet counter `GAME.iＥ弾使用数` is untouched.

The bullet classes use 380 as their lower bound, not 360, and I am not merging that with the screen height here. Whether the two should be one value still needs a look. Every draw call that adds the map offset has to move to the shared value together, or sprites will no longer line up with each other. So the enemy, explosion, bullet, bomb, damage digit and text draws all change at once.

A test should check that nothing moves. An enemy just inside width plus margin stays alive, and one just outside is freed, with `i使用数` decremented. A `MoveType4` enemy still reverses at the same walls. An enemy is invincible for the same number of frames. `ShotAdd` still fills the first free slot and adds nothing once every slot is in use. A sprite at field Y=0 is still drawn at the same screen row as before.